The visibility checks that compare a component's enable and disable gamepoint lists against the profile's checked gamepoints use throwaway names: s, s2, count and count1 in ImageVisibility, with similar names in the particle, note text and zoom switcher scripts. Reading them means tracking which loop variable is which. I'd like the names to say what they hold, consistently across these scripts, with behaviour left exactly as it is, so the matching logic is easier to review.

In CheckImageForVisibility the outer loop walks _enableGamepoints as s and the inner loop walks CurrentProfile.checkedGamepoints as s2. Every equal pair bumps count, and when count equals _enableGamepoints.Count the images are shown. The disable pass does the same with count1 against _disableGamepoints. It runs second, so it wins when both lists are fully matched. The names don't show which side is the listed gamepoint and which is the profile entry, and count1 hints nothing about the disable list. I'll rename to gamepointName, checkedName, enableCount and disableCount, using checkedName and the same counter names in ParticleVisibility, Note_text and ZoomSwitcher so the four copies read alike.

This is a pure rename. I'm deliberately not fixing the known quirk where repeated names in checkedGamepoints can reach the target count before every distinct gamepoint is checked, and not deduplicating or extracting a shared helper. Those change behaviour and deserve separate review. The existing comments describing the quirk and the disable-wins ordering stay accurate. Nothing outside these methods should refer to these locals, but I'll still compile to confirm no shadowing clash, for example with a field of the same name. A test, if one exists, should show identical visibility outcomes before and after for the enable-only, disable-only, both-matched and duplicate-entry cases.